The batch-item states should go by one set of names across the signing workbench: Pending, Published, SkippedAlreadySigned, Failed, PausedProvider, PausedTimestamp, Cancelled and Indeterminate. The queue-item view model uses the older names Succeeded, Faulted, PausedForProvider and PausedForTimestamp, so it does not line up with that set. Bring the queue item onto the current names. Its rules for starting a new attempt, its detail text, its status labels and its result messages should behave exactly as before. Only the names change.

QueueItemViewModel reads BatchItemState in four places. The start-attempt guard lets Pending rows through, along with Faulted, PausedForProvider and PausedForTimestamp rows, and throws InvalidOperationException for everything else. The detail-text helper returns an empty string unless there is a receipt and the state is one of those same three. The status-label switch maps each state to a Chinese label and throws ArgumentOutOfRangeException in its default arm. ResultFor builds the result message, choosing different wording for Succeeded depending on whether EffectiveMode is Dual, and switching on BatchResultCode for Faulted. The workbench view models elsewhere are to move to Pending, Published, SkippedAlreadySigned, Failed, PausedProvider, PausedTimestamp and Indeterminate. This file still uses the old spellings, so it does not agree with that state vocabulary. It probably does not compile against the enum either, and the enum declaration needs a look to confirm it.

The fix is a straight rename, with no change in meaning. Faulted becomes Failed, PausedForProvider becomes PausedProvider, PausedForTimestamp becomes PausedTimestamp, and Succeeded becomes Published. Every label and message string stays as it is. I could instead add the old names back as enum aliases with the same underlying values. I don't want to: two names for one value make switch arms confusing, and they work against the point of having a single vocabulary. The other view models are dropping their separate names such as Paused, ReconciliationRequired, Completed and Queued in the same way, so keeping them out of this file fits.

The default arm of the label switch throws. If any member, Indeterminate in particular, has no arm, a row in that state would throw when its label is computed. I need to check the arms above the visible ones, and whether Indeterminate can actually reach this view model. The comments near the guard and the detail helper still mention Faulted and PausedForTimestamp. They should probably be reworded to match, but that is wording only and changes no behaviour. Any further callers or XAML bindings that compare against the old member names also need a search.

Tests should fix the behaviour in place under the new names. The start-attempt guard should accept Pending, Failed, PausedProvider and PausedTimestamp, and throw for Published, SkippedAlreadySigned and Cancelled. The detail text should be empty when there is no receipt, and empty for states outside those three. Each state should map to the same label as before; Published should still show "已发布". ResultFor for Published should give the dual-signing message when EffectiveMode is Dual and the single-signing message otherwise. Failed should still pick its message from the BatchResultCode, for example UnsupportedFormat and PolicyRejected.